Two tests each build an NMD book by hand. Job13_MakeWritesABookThatReadsBack and Job5_NmdShowsChapterTextsAndPictures both switch the working directory, write four picture files, call Make and restore the directory. The two copies can drift apart, and a new NMD test would need a third copy. The setup should live in the shared test helpers and return the finished book's path.

Today Job13 gets a folder from Books.Folder() and makes it the current directory. It writes "c:\\0.jpg" through "c:\\3.jpg" there, because NMDFile.Make apparently reads those names as relative files. It then calls Make("book.nmd") and restores the directory in a finally block. Afterwards it rebuilds the path with Path.Combine(folder, "book.nmd"). Job5 does the same, except its pictures are all Color.Red where Job13 varies the red channel. I'm moving this into a Books helper that takes a prepared NMDFile, so Job13 can still set Title and Author first. The helper returns the full path before restoring the directory. Job5 can then pass it straight to Form1.

The helper uses Job13's varied colours. I expect Job5 only checks the label, width and chapter text, not pixel colours, but that still needs a check. The ImageFormat import in this file is no longer needed. The tests should keep asserting that Read succeeds and that the title, author and two text entries come back.